Two things in the template designer's printing flow need fixing. When I do a test print from the designer and adjust the left and top margins in the print dialog, the designer canvas should then use those same margins, so later test prints line up. The template's menu should still list just that one template afterwards. Separately, the margin help window should open already showing its picture.

From the designer, one toolbar button creates a template and another opens the print dialog (PrintForm) for a test print. The user can set LeftMarginBox and TopMarginBox there. As far as I can tell, those values do not come back to the designer's canvas. After a test print the canvas should take the margins that were printed with: the left margin becomes Canvas.ZeroOffset and the top margin becomes Canvas.ScrollOffset. Probably PrintForm needs a way to pass the chosen margins back to the designer that opened it, applied only when a print actually happens. The test print must also leave prmenu.rtmenu with a single item, "票据1". I still need to check whether a test print currently adds a duplicate entry there.

Form4, the margin illustration window, should show an image in PictureBox1 as soon as it is shown. Probably the image is loaded late or not at all, so I'll check how the resource is assigned. For tests, I'll drive the designer with a PreviewPrintController so no real printer is needed. I'll assert the two offsets (2 and 1.5) and the menu contents. A second small test checks that Form4 opens with a non-null image.